In the logging setup, the constant holding the cash register tag name ("PayMe.cash_register_id") breaks the naming convention the other tag keys follow, such as MODULE_NAME_PROPERTY_NAME and PAYME_SERVER_PROPERTY_NAME. Read next to them, it looks like it holds the register ID itself rather than the key it is logged under. It should follow the same convention. The emitted property and tag name and the logged value must stay exactly the same.

The logger sets the cash register ID in two places. It enriches the Serilog pipeline with a property before the HTTP sink, and it adds a DefaultTags entry in the options callback. Both places use the constant PAYME_CASH_REGISTER_ID, whose value is "PayMe.cash_register_id". Every neighbouring key constant ends in _PROPERTY_NAME: RELEASE_TYPE_PROPERTY_NAME, MODULE_NAME_PROPERTY_NAME and PAYME_SERVER_PROPERTY_NAME. This one does not, so it reads as though it holds the ID value instead of a key. Its declaration is also indented with spaces while the lines around it use tabs, which suggests it was added later without following the pattern.

I'll rename it to PAYME_CASH_REGISTER_ID_PROPERTY_NAME and update both usages. The string value stays as it is, so dashboards and queries that filter on "PayMe.cash_register_id" keep working. Changing the string to match some other scheme would be a behaviour change, and this task doesn't call for one. The constant is private, so nothing outside the class can reference it. A project search is still worth doing to confirm these two call sites are the only ones. The null-conditional read of PayMeConfig?.CashRegisterId stays unchanged. A test, if one exists or is added, should confirm that log events and the DefaultTags still carry the key "PayMe.cash_register_id" with the configured value.